When the budget form is opened for the first time after the program starts, under Mono typing does not begin in the first amount cell of the grid. The current cell ends up on the grid's first cell instead. The budget screen should always open with the first amount column current, so the user can type amounts right away.

In frmBGT's setup, FormInit runs when InitializedFlag is False, and then the form sets fonts, sizes and the start cell. The likely cause is Mono's grid behaviour: when Dgrid first gets its BindingContext and its window handle, it moves the current cell to the first cell. On a first open both happen only after our start cell has been set, so our choice is overwritten. Later opens already have both, which is why the fault shows only the first time. I could set the start cell again in Activated. Instead I read Dgrid.BindingContext and Dgrid.Handle early in setup, which forces both into being before the start cell is set. That keeps the fix in one place and doesn't depend on event order.

For the test, I reset My.MyProject.Forms.frmBGT to Nothing so the form is truly created fresh. On activation I record Dgrid.CurrentCell.ColumnIndex and expect 1 before the existing "4,500" and "4,000" totals.